Stopping a sort run in zip mode while it is transferring leaves a truncated zip in the destination. A later run, especially one appending to the destination, would treat that partial archive as a finished sort. A stopped zip transfer should leave no archive behind.

Today the zip transfer in SortProcessorService creates the file with FileMode.CreateNew and streams each item into a ZipArchive entry. Each copy is a CopyToAsync that honours the cancellation token. When the user stops the run mid-copy, the OperationCanceledException leaves the method, and the partly written zip stays on disk. Because the file exists, a later run would probably see it as already sorted. I'll wrap the stream and archive block in a try and catch only OperationCanceledException there. The catch deletes the file at io and rethrows, so the run still reports its stop the usual way. The file and archive are disposed before the catch runs, so the delete should not hit an open handle. Other failures keep today's behaviour.

In SortRunTests I'll add a zip run with AppendToDestination set that cancels on the first "sort.transferring" progress message. The test asserts a StopReason key of "sort.stopped" and that no *.zip file remains anywhere under the destination.